When the eBay mass-change shipping dialog is applied to several listings, each item's old international shipping options are left in place. Choosing an international service therefore adds to the existing ones instead of replacing them. Applying the dialog should leave each selected item with exactly the international options chosen, just as it already does for domestic options.

Today getSqlForLinkingTables starts its batch by deleting every row in xEbay_ShippingServiceOptions for the selected fkEbayItem keys. The comment says the rows left afterwards are exactly the ones generated. That holds only for domestic options. Nothing clears xEbay_InternationalShippingServiceOption first, so any international INSERTs the dialog produces sit beside the listing's old rows. The simplest fix is a second DELETE on the international table with the same IN list. I put it in the same leading string so that both clears run before any INSERT. I also update the comment to mention both tables.

The second DELETE is unconditional. It clears the international rows even when no international service is chosen, which fits "remaining rows are exactly the generated ones". This changes the exact SQL the existing test expects for items 5 and 6, so that expected string needs the new DELETE between the domestic DELETE and the exec call. A new test should select an international service and check that the international DELETE comes directly before the INSERT INTO xEbay_InternationalShippingServiceOption.